The IAP manager declares itself a Unity store listener but lacks some of the callbacks that interface requires, so the project does not compile. It should build again, log store-initialization and purchase failures, and let completed purchases finish normally so subscriptions keep working.

IAPManager implements IStoreListener, but so far it only handles successful initialization by saving the controller into storeController, plus a product lookup that returns null while the store is not ready. The other members of the interface are missing: the initialization-failure callback, ProcessPurchase and the purchase-failure callback. That is probably why the build breaks. I am adding each one with the minimum it needs. The two failure callbacks log a warning naming the reason, and the purchase one also names the product id.

ProcessPurchase returns PurchaseProcessingResult.Complete right away. The subscription gets its paid state from the product's receipt, so this manager keeps no paid state of its own and there is nothing to save before the purchase completes. Other compile fixes, such as making IAnimationWrapper extend IEventSystemHandler, probably belong to the same effort to get the build working. A test should check that ProcessPurchase reports Complete and that both failure callbacks log without throwing.